The assessment task screen does not yet work well as a step in the new plan task list. When a user closes an assessment task with the navigation Close button, their edits are lost, although the activity task screen is getting the same fix. The page's title follows the selected task, so it can be blank, for example on a new task. An existing task's primary method does not show as chosen in the picker. The reworked page also sets and reads view model state that the view model does not yet offer. Tasks should save on Close, open with a clear title, and show their saved method.

Today the view model loads the task's method with `_methodDataService.GetPrimaryMethodByID`, which returns a new object. That object is probably not one of the items in `PrimaryMethodsUI`, so the picker likely finds no match and shows nothing selected, even though `PlanTask.MethodID` is set. I'll look up the item by ID in `PrimaryMethodsUI` and assign that. If the list is null or has no such ID, I'll fall back to the data service so `SelectedPrimaryMethod` is still filled.

Close pops back to the task list with PoppingViews set, and `OnDisappearing` skips the save in that case. I could loosen that guard, but the guard is probably there so that other pops don't save when they shouldn't, and the task list's `OnAppearing` counts on pops going through with PoppingViews set. I'll keep the guard. Instead I'll override `OnNavigationCloseButton` to call `UpdateStorage` and then the base method, the same as the activity task view model is doing. I still need to check what `UpdateStorage` does for a new task whose mobile ID is 0.

The reworked page binds its title to `Title`, calls `viewModel.OnAppearing`, and reads `UseTemplateSwitch`. On the template path it sets `PrimaryMethodsUI` to null, and on the direct path it asks for the picker's methods. So the view model needs a fixed title set in the constructor, and a method that returns `PrimaryMethodsUI`, rebuilding it through `UpdateMethodList` when it has been emptied. The page also sets the instruction text, the visibility flags, `MethodNotSelected` and `PrimaryMethodForDBDisplay`, so these become plain properties. They raise no change notifications, so if anything binds to them, that binding won't update.

`CentreTemplatesButtonCommand` currently makes a new command on every get. I'll let the page set a replacement, and fall back to the default when none is set.

Tests should cover these cases:
- Close with an edited task: it is stored.
- An existing task's `SelectedPrimaryMethod` is the same instance as an item in `PrimaryMethodsUI`.
- Asking for picker methods after the list is nulled gives back a filled list.
- The title is "Assessment Task".